Once a download finishes, users get no overview of the files that were written, so they have to go and look through the output folder themselves. The download should be able to end with a summary of the files. Not everyone wants that, so it should be a user preference that is remembered between sessions and is off unless the user turns it on.

This options view model keeps user preferences as static bool properties, such as SpecifyDownloadSubfolder and AutomergeHVM100Records. Their values are read from the "Options" registry section through RegistryAccess.Get with a default. Everything except EnableAudCal is written back with RegistryAccess.Set in the finalizer. The new preference should work the same way. It will be a static bool called ShowFileSummaryAfterDownload, loaded next to SpecifyDownloadSubfolder with a default of false so current users see no change, and saved alongside the other values. Putting it under a separate registry key or making it an instance property would break the pattern the download code probably already relies on, because it reads these statics directly.

The value has to be saved, unlike EnableAudCal, or the user's choice is lost on restart. That means adding the Set call in the finalizer next to the other Set calls. The setting does nothing by itself. The download flow still needs to check it and show the summary, and the options dialog needs a checkbox bound to it, so both need a look. A test should confirm three things: the default is false when no registry value exists, a saved true comes back after the view model is built again, and the key name matches exactly in both the read and the write.